When registering one-legged and two-legged characters, the shadow manager casts each new shadow object to its base type before adding it to the shadow list. The cast does nothing and adds noise. The registration code should read cleanly with no change in behaviour.

Right now the registration paths in CharacterShadowManager build a CharacterShadowOneLeg or a CharacterShadowTwoLegs and add it to shadowList using "as CharacterShadowBase". Both types probably derive from CharacterShadowBase, and shadowList probably holds that base type. If so, the implicit upcast already happens, and the "as" only adds clutter. It also hints that the conversion might fail and give null, which can't happen for a freshly constructed derived object. I'll drop the cast and leave the rest alone: the Find(c.NetworkId) duplicate check and the assignment of c.shadow stay exactly as they are.

I'd rather do this than keep an explicit cast everywhere, because readers shouldn't have to think about a null case that can't occur. Before that, I still need to confirm the inheritance and the list's element type, since a missing base relationship would make this stop compiling. No new behaviour arises, so the build passing plus the existing registration tests is enough. A test should still show that both character kinds end up in the list with non-null entries.